The Sui8100 SONET/SDH pages (the E3 page, the GFP overhead injection page, the path page and others) reach the running application by spelling out the base type on every access: they cast SuiBase.Instance to Application8100 to get the SonetSdhTranslator and the InstrumentInstance. This repeats the base class name everywhere and bypasses the page's own class hierarchy. Every page in the module should reach the application through the member it inherits. Behaviour must stay the same: the same translator, the same instrument requests and the same translated texts.

Today this page reaches the application object several times, always written as ((Application8100)SuiBase.Instance). It does this to fill the framing combo with the "SonetSdh.Framing.E3" keys, to fill the alarm and error combos in loadInjection, to request the "Configuration" and "Injection" instrument objects in Page_Load, and to fetch the translator for the spare-bit texts. Each access names SuiBase explicitly, even though the page itself sits in a hierarchy that exposes that static member. The other pages in the module follow the same pattern.

The need is consistency and letting name lookup follow the page's own inheritance. If the page derives, directly or indirectly, from SuiBase, then the unqualified name Instance resolves through the inheritance chain to the nearest accessible member with that name. That is probably SuiBase's static, so the object returned would be the same one. The other route is to keep the qualification or introduce a typed helper returning Application8100. Keeping the qualification hard-wires every page to SuiBase. A helper would add a new member across many pages. Simply dropping the qualifier is the smallest edit, and it keeps the existing cast, so a wrong application type still fails exactly where it does now.

The edge case I need to check is hiding. If an intermediate base class or this page declares its own Instance member, the unqualified name would bind to that one instead of SuiBase's, and the cast might then see a different object or not compile at all. I still need to look at the base classes of each touched page to confirm no such member exists, or that any that does is intended. Separately, a local variable or parameter named Instance in these methods would shadow the member. In the methods I'm changing, the locals are framingList, alarmList, manualErrorList, autoErrorList and sonetSdhTranslat, so there's no clash here. The cast to Application8100 stays, so the failure mode for a mismatched application type is unchanged.

The same substitution has to be made consistently in the sibling pages: the GFP overhead injection page, where both the data and mgt frame requests and the CID/EXI keyboard labels use it, and the path injection page, where the combos and input-dialog labels use it. Further pages in the module probably carry the same pattern and should be swept so no mix of styles remains. Any page not deriving from the base that supplies Instance would fail to compile, which is a useful check in itself.

For testing, a page test should confirm that after Page_Load the combos are filled with entries translated through the application's SonetSdhTranslator. It should also confirm that the instrument requests use the application's InstrumentInstance with PageInfo.PagePath plus "Configuration" and "Injection", and that the spare-bit labels carry the expected translated strings.